The monitoring levels on framework-internal components are all over the place. The Subscriber wrapper reports at Technical, QueryService at Normal, the aligned set at Detailed, the observed set at Basic and CollectionRemote at Medium. None of these reflect a deliberate choice. Operators cannot filter framework plumbing apart from application-level monitorables, and enabling one level gives an arbitrary slice of the framework. All framework-owned monitorables should be tagged at one consistent framework level, so that they can be shown or hidden as a group. While touching these files, stale unused imports should go.

Today the Subscriber<T> wrapper carries a Monitorable attribute at MonitorLevelTypes.Technical on the class and on its Name, ServiceInformation, Status and Statistics members. The Framework.* monitor paths already say these belong to the framework. The level does not agree with that, and it differs from sibling components. QueryService uses Normal, the aligned set Detailed, ObservedSet Basic, and CollectionRemote Medium. The level seems to have been picked per author rather than by meaning, so any level-based filter cuts across framework internals unpredictably.

I want every framework monitorable to use MonitorLevelTypes.Framework. The other choice the code suggests is picking one existing level, such as Technical, and aligning everything to it. That would still mix framework plumbing with whatever user code tags at that level, so a dedicated Framework level is the cleaner split. I only change the level argument. The names, descriptions and Framework.* paths stay as they are, so existing dashboards keyed on paths keep resolving. I need to confirm that MonitorLevelTypes.Framework exists in the Monitoring assembly, or add it there. I also need to check whether any filtering or ordering logic treats the level values as ranked, because a new value would have to sit sensibly in that order.

The same sweep covers QueryService, the aligned and observed sets, CollectionRemote and probably other services and connectables, so I should grep for every Monitorable with a Framework.* path. In this file the Orchestrator using looks unused, and I will drop it after confirming the build. The aligned set file refers to the enum as Monitoring.MonitorLevelTypes, so it needs a Lanrilin.Framework.Monitoring using and the short name.

A test should reflect over the framework assemblies and assert that every Monitorable whose path starts with "Framework." has level Framework. That pins the convention so later additions cannot drift back to ad-hoc levels.